The graph tool window no longer compiles against the current graph library. Its legend-button handler still refers to the old legend button enum and value for adding a graph, and some using directives are stale. Clicking the legend's add button should still add a new graph item.

In the legend-button handler, the code checks whether `e.ButtonType == GraphPresenterLegendButtonType.AddNewItem` and, if so, calls `Model.AddItem(default(LocalizedString), null)`. The graph library now probably exposes the button kind as `GraphLegendButtonType`, with `AddGraph` as the add action, so the old comparison no longer matches. I'll switch the check to `GraphLegendButtonType.AddGraph` and keep the `AddItem` call and its surrounding try block as they are. I won't add a translation layer between the two enums, because the tool window only needs to react to the add button.

The using directives need cleaning up at the same time. I'll drop `Dravidor.GUI.Portable.Forms`, `Dravidor.GUI.Variables` and `ZalmeZa.Debugging.Expressions`, and add `Dravidor.GUI.WPF.SmartTextEditors`. A companion file sheds stale usings too. I still need to check that nothing else in this file uses the dropped namespaces. A test should confirm that the add legend button adds exactly one item, and that other button types leave the model alone.